In EnemyFactory, the local list of enemy transforms is called `currentEnemiesGameObject`, but it holds Transforms, not GameObjects. The misleading name makes the spawn-position logic harder to follow. The list should be renamed to say what it holds, with spawning behaving exactly as before.

The code collects every child EnemyScript with GetComponentsInChildren and copies each script's transform into a List<Transform> named currentEnemiesGameObject. It orders that list by position.x and takes the position of the last entry as lastGameObjectPos. That position is probably used by the following while loop over `enemies` to place new spawns after the furthest-right existing enemy. The name says "GameObject" while the element type is Transform, and that mismatch misleads anyone reading the positioning logic. I'm renaming it to currentEnemies. I'm not switching the list to actual GameObjects, because the only thing the code reads from the elements is position, which needs the transform anyway.

The rename is purely local: all five uses sit in this block, so there is nothing to update elsewhere in the file. Behaviour stays identical, including the existing edge case. If there are no child enemies, LastOrDefault returns null and reading .position throws. I'm leaving that untouched here. A test is hardly needed beyond confirming that the file compiles and spawn positions are unchanged.